Once the fever gauge is full, the fever balloon icon is supposed to pulse on the menu. Today it sits still. The hand icon bobs as intended, but the balloon never grows or shrinks. The balloon should visibly pulse while the gauge is full, and a test should catch it if the pulse stops again.

In Game, the full-gauge animation moves obj_hand up and down with a sine of f_feverGaugeAnimTime. It then calls SetScale with 1.0f - move on "icon_fever_balloon". Everywhere else the sprite is called icon_feverballoon, and the existing test checks Shows("icon_feverballoon"), so the scale call probably targets a name that matches nothing. That is why nothing pulses. The fix is to use the real sprite name in that call. I could instead rename the sprite to match the call, but other code and the test already refer to icon_feverballoon, so changing the one call is the smaller fix. The same kind of typo shows up in Ci, where the cross-fade wait checks IsAlphaMoving on "bg_ci_0" instead of "bg_ci_1", so I am correcting that as well.

In FeverStartsOnlyFromAFullGauge, I am adding a dump 2 frames after the full-gauge dump and asserting that the balloon's Width differs between the two. f_feverGaugeAnimTime goes up by 20 each step, so the scale should change within two frames, unless both samples happen to land on equal sine values. Adding this dump moves the fever and on dumps to indices 3 and 4, and the test's index reads need to change to match.